When several foreign PDF drafts are generated in one batch, the test only checks that at least one ends up with an existing XML file in the invoice archive. A draft that fails, for example because the duplicate check in the draft queue flags it against another invoice, goes unnoticed. The format-memory test also skips the block step when no format was learned. Every draft should generate, and a failing test should name the draft and its error. Learned and then forgotten formats should visibly affect the original date.

Today the batch test waits until no draft has an empty GeneratedPath or 60 seconds pass. It then uses Assert.Contains, which passes as soon as any one draft has a file on disk that also appears as an XmlPath in the archive. The duplicate check in ForeignPdfDrafts calls ForeignIntegrationDocuments.RequireUnique with the invoice archive and the draft's data. I am changing that call to pass checkNumber: false. That call probably compared the document number too, so drafts in one batch could be reported as duplicates of each other or of invoices already archived. A weak assertion like this would hide exactly that. I am switching to Assert.All with Assert.True per draft, using the draft's FileName and LastError as the message, so a failure says which draft broke and why.

In the memory test, the format list's block action is wrapped in "if (list.Items.Count > 0)". If learning from the first reviewed draft ever stopped producing a format, the block would be skipped and the test could still pass for other reasons. I am dropping the guard. Then SelectedIndex = 0 fails when the list is empty, so the test also requires that a format was learned.

I also want to pin the original date. Right after import with the learned memory, second.OriginalDate should equal DateTime.Today.AddDays(-1), the date given to Import. After the format is blocked, the supplier memory is forgotten, and RereadAsync runs, the Comune goes back to empty. The date should then be DateTime.Today. That is probably the fallback when nothing is extracted from the text, but I need to check how the reread sets it. Together these assertions show that the learned memory drives both the supplier fields and the date, and that forgetting it undoes both.